Opening the Lobby gold-point panel shows the wrong exchange. The ExploitBtn button opens military points, and every other button opens hero points. The ExploitBtn entry should open the exploit exchange, and the other entry should open the silver exchange, so players reach the right exchange screen.

For PopViewEnum.Lobby_GoldPointPanel, PopJumpControl creates the pop panel inside a delegate that it passes to LobbyManager.Instance.HideMenuScrollView. It then calls GoldPointManager.Init with an AttrType chosen from base.name. "ExploitBtn" gets ATTR_MILITARY, and anything else gets ATTR_HERO_POINT. Those attribute types no longer match what the panel is meant to exchange. The buttons should map to ATTR_EXPLOLT and ATTR_SILVER. The odd spelling ATTR_EXPLOLT is what the enum uses, so I keep it rather than renaming.

The fix is to swap the two attribute types and keep the name-based branch. Reworking how the button identifies itself would touch more than needed. The comment above the call should be updated to describe the exploit and silver exchanges. I still need to check that GoldPointManager.Init handles ATTR_EXPLOLT and ATTR_SILVER, with proper labels and costs, and isn't hardcoded for military or hero points. A test should confirm that clicking ExploitBtn opens the exploit exchange and that any other button opens the silver exchange.